When a phase of the game ends with one of the Fenleren fades, XANA's side is reset through a different call at each site: SetTowersDisabled, DisableTowers and ResetTowers. They take the same two boolean arguments but go by different names. What is wanted is one consistent way to reset XANA's attack timing at every phase transition. That keeps the transitions predictable and easier to maintain.

In this file, each phase transition disables the Jérémie and Taldalor towers (or switches them for Taldalor in one case) and then touches Camps.xana before starting a Fenleren fade. The XANA call differs by site. SetTowersDisabled is used before WhiteONFade and FadeToGreen, DisableTowers before FadeToWhite, and ResetTowers before FadeToGrey. Each takes a pair of booleans: (false, true), (true, false), (false, false) and (true, false). The names suggest tower handling, but probably what matters here is resetting XANA's attack timer. Elsewhere in the project, option changes and end effects are moving to a single ResetAttackTime entry point.

I will replace each call with ResetAttackTime and keep every boolean pair exactly as it is, so the per-transition behaviour stays the same. Renaming each call to its own new variant would keep the inconsistency, so I am not doing that. Other callers also need updating: the DisableAllSectors sites and the SetupTickingTimes calls in the option handler. The meaning of the two flags for ResetAttackTime still needs a look. A test should check, after each fade transition, that XANA's next attack time is reset and matches what the flags ask for.